The parchment-style UI helpers are reached through short, cryptic aliases such as gx, gw and sp, which differ from file to file. The guild screens and the bank window use different names for what are the same parchment helpers and text styles. That makes the code hard to read and search, and it lets new screens pick yet another nickname. Every caller should refer to the shared parchment drawing helpers and text styles by one clear, consistent name. On-screen layout, sizes and behaviour must stay exactly as they are.

This file draws the rank badge and the icon buttons. It calls its drawing helpers through gx, so Px, Write and Button come from there, and it takes text styles such as Sheet and Button from gw. The guild post board and card grid use the same gx/gw pairing. The bank window does the same things through sp. The names carry no meaning. They are probably local aliases for the shared parchment UI and its text styles. Because of them, a reader cannot tell that the bank and the guild share one toolkit. A search for callers also misses them.

I'll point every call at ParchmentUi for helpers and ParchmentText for style constants. I won't leave the aliases in place with new names, because that keeps the per-file indirection that caused the drift. The arguments stay identical. The 28-pixel cap on the rank icon, the 3-pixel spacing, the 18-pixel minimum letter width, the rank clamp to 0–6, the 20-pixel button icon and the 28/32 text offsets are all unchanged. So this is purely a naming change, and rendering should not move by a pixel. The one thing to confirm is that ParchmentUi.Px, Write and Button have the same signatures and behaviour as the old aliases. I also need to check that ParchmentText exposes Sheet, Button and Soft with the same styles.

The other callers have to change together: the post board, the card grid, the bank window and any further screens. The old alias declarations, probably using-alias directives, should go away everywhere so nobody reintroduces them. A test is mostly the build itself. Beyond that, a quick check that the rank badge and a service button lay out at the same rects at a few scales, for example s = 1 and a small s, would pin down that nothing shifted.